The console host that stands in for the engine cannot simulate a device without a network connection. Every run behaves as if the device is online, so offline behaviour cannot be tried from the command line. A `--offline` option should make the host report that the network is not reachable.

Program.Main already reads `--platform` and `--data`. It resets EngineHost with the data folder and sets EngineHost.Platform, turns on Echo, registers the scenes and loads "Splash". Nothing sets reachability, so whatever EngineHost starts with is what the scenes see. Since scenes query it during Splash and later, the value has to be set before LoadScene and after Reset, because Reset probably restores defaults.

`--offline` takes no value, so the existing Option helper, which reads the argument after a flag, does not fit. A plain presence check with Array.IndexOf is enough. EngineHost still needs a settable Reachability that the engine-facing API returns, and Reset should put it back to a reachable default. The summary comment should list the new option. A test should start with `--offline` and check that the scenes see NetworkReachability.NotReachable. Without the flag, the reachable default should still hold.